Exporting a node's parameters to the velvavio config can write them to the wrong node. The target is picked by the node's position in the collection rather than by its node number. Exports should always land on the node whose number matches, and a missing node should report failure.

Right now the export looks up the target with Nodes.Values.ElementAt(NodeNumber). That treats the configured node number as an index into the enumeration order of the dictionary's values, not as a key. It only works when that order happens to line up with the node numbers. If node numbers are sparse, start somewhere other than zero, or the enumeration order differs, UpdateVisualBlockInputs runs against some other node. The success MessageBox then reports node {0} anyway. A number past the end throws and falls into the existing catch.

Nodes is keyed by node number, so I'll index it directly with Nodes[NodeNumber]. If no node has that number, the indexer throws and still ends up in the same catch. Missing nodes keep failing visibly and are never silently remapped. I'll update the comment to match.

A test should cover a manager whose node numbers don't match insertion positions, for example only nodes 2 and 5. Exporting for 5 should update node 5. Exporting for 3 should hit the failure path.